The shared grid control type is being renamed from IFS2008_DataGridView to WELTADOR2008_DataGridView. Until every list and search form's loading and multi-row selection code accepts the new type, callers passing the renamed grid cannot compile, and the search lists stop working.

This file's _loadData overload, which takes a grid, and the private GetMultiRowSelectedForDelete helper, which takes the grid by ref, are both still typed as IFS2008_DataGridView. GetMultiRowSelectedForDelete collects results from the grid's SelectedCells, and the public wrapper passes dgrData into it by ref with column index 0. Once dgrData and the other grids in the project are declared as WELTADOR2008_DataGridView, passing them by ref stops compiling. A ref argument must match the parameter type exactly, so an implicit conversion cannot help. I will only change the parameter types. The method bodies keep their current behaviour.

I could keep the old name alive as an alias subclass, but that would leave two names for one control. A sibling list class, frmAddColumnSearch, ListViewShowID_Name._CreatItems, the print helpers and IFS2008_DGV_NumberedRows are all switching to the new name. Other callers of the old name still need a search. The main test is that the solution builds and that multi-row delete selection still returns the expected IDs.